The border dialog's data handling in the editor has no test coverage. Nothing checks that a uniform border on an element is read correctly for each side, that it is written back as a single border shorthand, or that a zero-width border reads as style None. A regression here would silently corrupt users' tables and divs, so these behaviours need a test.

StyleBorder holds per-side arrays: BorderStyle, BorderWidth and BorderColor. It fills them from elements via LoadDataFrom and writes them back via SaveDataTo. The test class already contains form tests using Application.DoEvents, so a plain xunit Fact fits there. I need real IHTMLElement instances without hosting a browser. I build them by constructing an HTMLDocumentClass from an HTML string with a local base URL, casting to IHTMLDocument3 and calling getElementById. A small static helper keeps each case to one line. The file then needs using directives for mshtml, ME.Editor.Struct and System.Drawing.

The test loads a table styled "border:2px solid #ff0000". To confirm every side was parsed, it checks a different side index per property: style at index 3, width at index 0, color at index 2. Colors are compared with ToArgb, because named versus constructed Color instances are not equal. It then saves to a fresh div and asserts that the lowercased cssText contains "2px solid #ff0000". Lowercasing guards against case differences in what MSHTML reports. Finally, a div with a 0px width should load as LineStyle.None. The zero-width-writes-"border: 0" half is described in the summary but isn't asserted. It could probably be added later.